The administrator's store-migration check breaks once the client gains the info-service calls under names that base-class members already use. It must still connect, recognise when the other server is this same server (never when both ids are unknown), and list migratable stores.

Right now, for an administrator, the control creates an hdstatm client and calls client.hdstate(). It compares client.hdstatb with the id of the server this program already uses, hdstatcf.hdstatag.hdstatai.hdstatb, and skips that comparison when the id is Guid.Empty. It then checks client.hdstatd() before calling hdstatf for the store list. Those calls are meant to reach members of the base class hdstatn. hdstatm now declares its own hdstate(), hdstatd() and hdstatb() for the info service (writer list, reader list, connection status), and C# lookup picks the derived member first. So client.hdstate() would fetch writers, client.hdstatd() would return a list where a bool is expected, and hdstatb becomes a method rather than the server id. The last two do not compile at all.

I cast to hdstatn for hdstate and hdstatd so the base members are the ones called. I read the id through the new ServerId property on both sides, which probably means hdstatai is an hdstatm as well; that needs a look. Renaming the base members would spread much further, so I don't. The Guid.Empty guard stays in place. A test should cover two cases. On the same server, the hdstatkx text appears. On another reachable server, only the time-based, non-backup stores are offered.